The page's control-tree builder calls row-building helpers with opaque numbered names like __BuildControl__control183 and __BuildControl__control220. That makes it hard to see which table row each call produces: skill, question number, question text, question image, answer heading, or answer A. We want each call to say what the row is, so the layout can be read and maintained safely.

Right now the builder declares a series of HtmlTableRow locals (__ctrl54, __ctrl88, __ctrl98, __ctrl108, __ctrl118, __ctrl128, and more after those), fills each from a numbered __BuildControl__controlNNN helper, and adds it to __ctrl in order. From the numbers alone I can't tell which row is which. Going by what each helper builds, they are the skill row, question number row, question text row, question image row, answer heading row, and the answer A row. I'm renaming the helpers to BuildSkillRow, BuildQuestionNumberRow, BuildQuestionTextRow, BuildQuestionImageRow, BuildAnswerHeadingRow and BuildAnswerARow. The call order and the Add calls stay exactly as they are, so the rendered row sequence doesn't change.

I'm keeping this to renames and not restructuring the builder into a loop or a data-driven table, because each helper builds a different row. The helper definitions have to be renamed to match, and probably so do any other references to them. Those live outside this stretch and still need checking. The local __ctrl names stay unchanged here. A render test should confirm the table rows come out in the same order with the same content as before.